When a tag list contains "sid", or a tag containing "OnBackendPrepareOfferwallSuccess" together with ")", the matching flags useCommand and useAcomp stay false. Every recognized tag or condition should turn its own flag on, so downstream behavior reflects the tags that are actually present.

The loop walks every entry in tags with no early exit. "CLIENT.AVATAR.BODY" and the OnLanguageChange condition probably set their flags, and the comment says only the body tag and the player condition can turn a flag on. The "sid" branch and the OnBackendPrepareOfferwallSuccess branch assign false. Since useCommand and useAcomp start out false, those assignments do nothing, and the two flags can never become true. The fix is to assign true in both branches, which makes them match the other branches. I also need to update the comment so it says each matching tag or condition can only turn its flag on.

The else-if chain means each tag hits at most one branch, so a tag that fits several conditions only sets the first one's flag. That stays as it is. Assigning true is idempotent, so repeated matches still leave the flag on. Tests should pin down four things: a list containing "sid" sets useCommand, a tag like "OnBackendPrepareOfferwallSuccess()" sets useAcomp, a list with neither leaves both false, and ordering against other tags does not clear a flag once it is set.